The chart tests count pixels of a given colour in a rendered chart, and that counting logic is written out three times. One test class keeps its own private helpers for rendering a chart to a bitmap and counting matching pixels. The graph tests have a private variant that renders and counts in one step. A third test writes the same nested range expression inline. These copies can drift apart and make the tests harder to read. I want one shared way to render a chart to a bitmap and count pixels of a colour, used by all of these tests, with the same assertions and thresholds as today.

Right now ChartTests has two private static helpers. Image saves the chart as PNG into a MemoryStream and wraps it in a Bitmap. Pixels walks every x and y and counts pixels whose ARGB matches the colour. GraphTests has its own private Pixels(Chart, Color) that does both steps at once, inside using blocks. Another test already holds a Bitmap from a saved image and repeats the Enumerable.Range counting expression inline against Color.Blue. Same logic, three places.

GraphTests is already the class the other tests lean on: ChartTests calls GraphTests.Open and GraphTests.Menu. So I will keep the helpers there. I'll replace its combined Pixels(Chart, Color) with two internal statics, Image(Chart) and Pixels(Bitmap, Color), matching the split that ChartTests uses. I prefer the split to keeping the chart-taking overload because the inline caller has a Bitmap, not a Chart. Counting on a Bitmap covers both kinds of caller. GraphTests' own two colour checks become Pixels(Image(chart), ...). ChartTests drops its private copies and calls the GraphTests versions. The inline count becomes GraphTests.Pixels(bmp, Color.Blue).

One detail matters in Image. A Bitmap built from a stream needs that stream to stay open for as long as the bitmap is in use. So Image cannot dispose the MemoryStream before it returns. The old GraphTests helper could use using blocks only because it finished counting inside them. With the split, the bitmap and stream have to outlive the helper. The callers in ChartTests and GraphTests pass the result of Image straight into Pixels and never dispose it, as ChartTests does today. I'll leave that as it is in this refactor. The inline caller still owns its bitmap in its own using block, which stays correct.

Nothing about the checks themselves changes. The thresholds stay as they are: shown above 200, below shown / 5 after hiding the grid, black pixels dropping when the legend is hidden, and blue and green above 100. Existing tests are the verification. They should pass unchanged in outcome. If a count shifts, that points to a difference between the copies I am merging, not an intended change in behaviour.